Every async method across the UI controllers forces callers to pass a CancellationToken, even when they have nothing to cancel. This produces a lot of `CancellationToken.None` noise at call sites. The token should be optional, while callers who do pass one behave exactly as they do now.

The three `RunAsync` overloads in this controller take a required `CancellationToken`. One takes an `Action`, one a `Func<Task>`, and one a `Func<Task<TResult>>`. Callers that don't care about cancellation still have to write `CancellationToken.None`. The same pattern shows up in sibling controllers: `SelectConsoleIdentityAsync`, `FindAllRelatedPoliciesAsync`, `AgentController.CreateAsync`, `FindPatchDeploymentAsync`, the `DeleteAsync` overloads and `CreateCancelDeploymentTaskAsync`, and also in `ScheduledTaskItem.CreateAsync`. I'll give the token a default of `default` in all of them. I'm choosing that over new token-less overloads, because extra overloads would double the surface area.

The overloads differ in their delegate type, so making the token optional shouldn't add ambiguity. A call like `RunAsync(async () => ...)` still resolves between `Func<Task>` and `Func<Task<TResult>>` exactly as it did with an explicit token. That resolution is what a test should pin down. A test should also check that the argument null checks still run and that an explicitly passed, already-cancelled token is still honored.